The Results Viewer view helpers in Module1 have short, meaningless names such as dfi, dfk, dfl, dff and dfx. The base CWinFormsView helpers that other views share (ebd, ebe) have the same kind of names. Reading the code means tracing every call to learn what it does, and the comments describe behaviour in terms of these names, so they are hard to follow. I want each of these helpers to have a name that says what it does, with every caller and comment kept in step, and no change in behaviour.

Today the Results Viewer section of Module1 is a set of static helpers that act on a CResultsViewerView pointer. The outer forwarders read the view pointer at offset 52 and, if it is non-null, call dfi to set the displayed view, dfk to set calendar format, or dfl to publish. dev allocates a 276-byte block and builds the view through dez. dew returns the runtime class. dfd returns the message map from dfe. dff runs the base initial update through ebd, fills the view-collection slot at 260 and, if that slot is set, builds the controller at 264, wires two events and posts a notification. The gcroot-style slots are handled by dfs, dft, dfu and dfv. The delegate map is handled by dfx, dfz, dga, dgb, dgc and dgd.

The code works. The trouble is that none of these names says what the function does. The comments partly make up for this, but they are written in the same names, for example "dfi, dfk and dfl are called without a null check" or "created lazily by dfx". So a reader still has to decode one opaque name with another. That is the real cost, and it spreads: the comments in the CScheduledGridView, CToolBoxDialogBar, CManagedComponentToolboxProxy, CIconSelectionPanelProxy and CWPFView sections point back to dev and dfx as their reference pattern.

I'll rename in place to names taken from the role each function plays. The view members get a CResultsViewerView_ prefix: RefreshView, SetDisplayCalendarFormat, PublishUpload, CreateObject, Construct, GetThisClass, DoDataExchange, GetMessageMap, GetThisMessageMap, OnInitialUpdate, PreTranslateMessage and OnUpdate. The shared base calls become CWinFormsView_OnInitialUpdate and CWinFormsView_PreTranslateMessage. drv becomes CDocument_UpdateAllViews. The slot helpers become ViewCollectionPtr_Constructor, _Destructor, _Assign and _op_implicit. The delegate-map helpers take the OnResultsViewerRequestEventHandler prefix, and dgd becomes op_MemberSelection. I considered keeping the old names as thin forwarders so I wouldn't have to touch every caller, but that leaves two names for each operation and keeps the opaque one alive. A straight rename is cleaner. I'm leaving the other views' helpers (dgm, dhv, dkj, dky, dmh, dms) and ebc alone to keep the scope to the Results Viewer view plus the two shared base helpers. I'll update only their comments that refer to renamed functions.

The renamed base helpers ebd and ebe are called from at least one other view, the delivery schedule view's initial update and PreTranslateMessage. So every call site across the partial class has to move too. I'll search the whole project for each old name rather than trust a guess about where they are used. I also need to check that none of the new names already exists elsewhere in Module1 with a matching signature. op_MemberSelection is the most generic name and probably the likeliest to clash, though an overload that takes a different pointer type would still compile.

Everything else stays as it is, including the offsets, the order of operations in OnInitialUpdate, the mapping of view types 7, 8 and 9 in RefreshView with the fallback to controller view 0, and the lack of a null check on the controller at 264. The comments that explain those rules keep their content. They just refer to the new names.

Since this is a pure rename, the main check is that the project builds with no unresolved references and that a search finds none of the old names left in code or comments. A test that pins down behaviour should still run: it should show that RefreshView maps each view type to the same controller view as before, that SetDisplayCalendarFormat stores the flag at offset 252, and that initial update still wires both controller events to a single shared proxy. That way any slip in the renaming shows up as a failure.